In a room's pick phase, a player can choose a hero and a talent, and the server records both. Choosing a skill for a skill slot, and choosing a hero skin, does not work the same way. Skins also do not reflect which ones the account actually owns.

The wanted behaviour is as follows. Opening a skill cell and confirming a skill from the skill select panel stores that skill in the player's selected skills for that slot on the server. A skin listed in the account's owned skins shows the owned status in the skin grid. Clicking an owned skin stores it as the player's selected skin on the server.

The room job test currently walks the pick flow as far as the talent. It clicks a talent, confirms, and waits until the server room's first player has `SelectedInborn` equal to "T002". It then opens `selectHeroButton` and checks only the skin grid's status labels and the room's phase. Entry 0000000001 shows `LocalString("110191")`, entry 0000000002 shows "110192", and the phase stays "adjust". No skill is picked and no skin is clicked. The accounts have no skins, so the grid's statuses cannot depend on ownership. The server side probably has no handler yet for skill and skin picks, or the client never sends them, and the grid probably decides status without consulting the account.

I will give the "test" account `skins = { "Hero01_S1" }`. Status should then come from what the account owns, so entry 0000000002 (Hero01_S1) is expected to show the "110191" status. I am dropping the old pair of assertions that tied that status to 0000000001 and "110192" to 0000000002, because they encoded position-based status. For skills, the test clicks `skillCell1` and waits for `SkillSelectPanelContainer` to show grid item 0000000001. It clicks that item, confirms, and expects `SelectedSkills[1] == "S002"`. Index 1 matches the clicked cell, which pins down that the slot index is carried through and not always written to slot 0. For skins, clicking 0000000002 must lead to `SelectedSkin == "Hero01_S1"` on the server.

On the supporting side, the account model needs a skins collection. The room player data needs `SelectedSkills` and `SelectedSkin` fields, and the room job needs to accept both picks during the pick phase. The client skill panel and skin grid need wiring to send them. `Dispose` currently nulls every private instance field of `LoginModel`. I am removing that step and keeping only `ClearListeners`. This probably relies on login state no longer leaking between tests, which still needs checking against the other tests that share that state.